The login test pins the exact order in which the data blocks after update_user are read: server time, game system config, then user day record. Only update_user must come first, and each block must be fully read before the next begins. Any other order should pass, but today it fails the test.

Right now the login test compares the whole ready/done log with a fixed eight-entry array. That array hard-codes the order update_user, update_server_time, UPDATE_GAME_SYS_CONFIG, update_user_day_record. The order of the later blocks probably follows how the handlers are registered or how the response is walked, so reordering them elsewhere breaks the test even when login behaves correctly. What matters is that update_user comes first, that its ready entry shows False and its done entry True, and that every block is finished before the next one starts.

I'll check that the first two log entries are the update_user pair, using Take, which needs System.Linq. Then I'll step through the log two at a time and require that each entry at an odd index is the "done … True" form of the "ready …" entry before it, which I get by string replacement. This still catches interleaved reads but no longer ties the test to a fixed order. One gap remains: with a fixed full list gone, a missing block would no longer fail the test, so the expected set of block names may also need checking.